The user management list still opens the old user dialog when adding a user group or editing an existing user. There is a newer user form, now built on the shared accounting base form, and it should be used for both actions. That way users get the current access screens (voucher, cheque and sales statuses) everywhere.

In FRMUserMain, adding creates an FrmUser with a fresh UserAccBusiness, a true flag, _version, _current and Access, titles it "افزودن گروه کاربری", and shows it modally. The list reloads only when the dialog returns OK. Editing loads the user with UserAccBusiness.GetFromDatabaseAsync on SelectedGuid, builds an FrmUser with false, hooks A_FormClosed and shows it modeless. frmUserNew now derives from FormCustom.AccountingBaseForm. I am swapping the type in both places and keeping the same argument order, so I must confirm that frmUserNew has a constructor taking (ContextGuid, UserAccBusiness, bool, _version, _current, Access). The Text initializer, the modal OK check and the FormClosed hookup all stay the same.

FormCustom.Utilities is now used as a static class in the other files, not as a namespace. So I change the import here to using static FormCustom.Utilities, the same as elsewhere, or the file won't compile. A test should check two things: adding opens frmUserNew with the new flag set and reloads only on OK, and editing still fires A_FormClosed when the form closes.